When the view has an odd pixel width or height, the orthographic projection comes out half a pixel too narrow, so the scene is slightly stretched and doesn't match the intended pixels-per-unit scale. The projection should cover exactly the viewport size at every size.

The projection setup calls Gl.glOrtho with bounds of the form -width / 2 / scale, where scale is the double returned by PixelsPerUnit(). Width and height are probably integers here, so width / 2 is evaluated as integer division before the double division. For an odd size the half is truncated. The ortho volume then spans one pixel less in units than the real viewport, and OpenGL stretches it to fill the viewport. The mapping is no longer exactly scale pixels per unit, and the distortion changes by one pixel between odd and even sizes while resizing.

The simplest fix is to divide by 2.0 so the whole expression is floating point. I could cast width and height to double or precompute half-extents, but the literal change keeps the expression as it is and fixes both axes. The depth arguments stay the same. A test should use an odd viewport, such as 801 by 601, and check that the left and right bounds equal ±width / (2 * scale) exactly. It should also confirm that even sizes give the same bounds as before.